After clearing a wave, the game jumps to the wave after the highest unlocked level instead of the next one, so replaying an early wave skips ahead. Also, winning state 26 or later logs the pass but the round keeps running. The game should continue to the wave right after the one cleared, replay the final wave, and stop the round on every won state.

When a season completes, the code stores lastLevelUnlocked in WaveIndex and invokes StartWave(lastLevelUnlocked+1). That ties the next wave to progress rather than to what was just played. Replaying wave 1 with four levels unlocked records WaveIndex 4 and runs StartWave5. I'll base it on currlevel, the wave just cleared, instead. WaveIndex becomes currlevel+1, and I invoke StartWave by reading WaveIndex back plus one, so the stored index and the started wave always agree. Nothing guards the top end. I cap the index at 11 with Mathf.Min, so clearing the last wave records 11 again and reruns StartWave12 rather than naming a method that probably doesn't exist.

In the state-pass branch, ScreenManager.Menu() runs only when i<26. Higher states log L2_W{i}_pass and leave the round live. I'll call Menu() for every index and keep only the StateCompleted invoke behind i<26, since those states still open no completion panel.

Tests should pin that clearing wave 1 leaves WaveIndex at 1 with the next wave's target set. They should also check that winning StateIndex 26 leaves ScreenManager.Started false and logs the pass exactly once.